The menu tests assert store log lines that hard-code the app's full product identifier, for example "ticket_one.com.raltedex.mproject". That ties the tests to one package name and title. The purchase tests should still check the declined and paid outcomes without depending on that identifier.

Right now MenuTests asserts on exact strings: "Store: payment for ticket_one.com.raltedex.mproject declined" in the failed-payment path and "Store: del_ads.com.raltedex.mproject paid" in the ad-removal path. Those strings embed the app identifier. The same identifier and the title name are being stripped from the result tests, the title tests and the title scene's logo label. If the package suffix changes, these store assertions break even though the purchase flow behaves the same.

I'll split each assertion into two Run.Printed checks joined with &&. The first matches the prefix up to the product base and its dot ("Store: payment for ticket_one." or "Store: del_ads."). The second matches the outcome suffix (" declined" or " paid"). This is looser than one exact line, since the two pieces could match different log lines. I accept that because the rest of each test, the Ticket count, OneTimeKakinFlg, KoukokuSakujyoFlg, the popup text and the empty Engine.Exceptions, still pins the behaviour. A regex would be tighter, but it would drift from the plain Printed style the other tests use.